When a two-handed weapon's guard goes up while a blow's lead-out is still running, the off hand snaps to a fresh haft grip from zero rather than carrying on from where the lead-out had it. It also keeps gripping while the weapon is being reached to its place. The off hand should blend continuously in both cases.

Today, in the block-guard branch of CharacterRig, a two-hander's Grip comes from the guard cue. If GuardHeld is set, it is Ease(held / TwoHandGuardGripSeconds), starting at zero. Otherwise it follows GuardRaise or BlockGuard. That ignores any grip the last blow's lead-out was still drawing when the guard came up, so the off hand pops. Nothing here scales the grip down while the weapon is being reached to its place, so the hand stays on the haft through that reach.

I'll route the held case through GuardGripOf, which starts from the lead-out's leftover grip and rises to the haft over the grip seconds. The lead-out path uses the same function, so the two poses agree at the hand-off. I'll multiply the whole Grip by (1 − CarryReachOf(player)) so it lets go as the carry reaches. The remaining cases are a guard raised from rest, where GuardGripOf should reduce to the old ease, and a reach of 1, where the grip should be 0. A test should pin the grip as continuous across the hand-off from lead-out to guard.